The buy-mug code in BuyManager uses names that say nothing about what they do. The local variable is called b1. The coroutine that downloads the mug image and wires up the buy button is called MugNumber, and its parameters are UrlImage and urlOnClick. Anyone reading ImageDownload has to dig into the coroutine to learn what it does. The code should read clearly and use consistent casing, with no change in behaviour.

Today ImageDownload reads the "lang" PlayerPref. It then looks in bm1.ADS_APP for the entry whose language is German or English and whose index equals mg.cupIndex+1. If it finds one, it activates buyMugSprite and starts a coroutine with the entry's Img and Url. That coroutine loads the image with WWW and waits until isDone. Only if there is no error does it build a sprite from the texture, assign it to buyMugSprite, and replace the listeners on buymug so that a click opens the URL. The name MugNumber suggests it works with a number, but it actually loads the buy button. The names b1 and sp are placeholders, and the parameter casing is mixed. The same kind of cleanup is being done in the ad and manager scripts.

I'm limiting this to renames: b1 becomes mug, MugNumber becomes LoadBuyButton, its parameters become imageUrl and clickUrl, and sp becomes sprite. I'm tempted to move off WWW or to change the error handling, but that would change behaviour, so it belongs in a separate change. The coroutine is private and is started by a direct call, not by a string name. I'd still search the project for any StartCoroutine("MugNumber") or animation-event reference before renaming. There's nothing new to test. The check is that it compiles and that the buy button still appears, loads its image, and opens the right URL for both languages.